Bulk-deleting roles always shows the "Data berhasil diproses." success message, even when some of the deletes fail. When any deletes fail, the admin should be told how many, so they don't believe roles were removed when they weren't.

Right now the bulk delete in the Role page does the following after the confirm. It loops over selectedRoles and awaits RoleService.DeleteRoleAsync for each one, one at a time. It throws away the results, reloads, and then calls ShowSuccessAsync no matter what happened. The delete call evidently returns a bool, so the failure information already exists and is just never read. I'll keep the sequential loop and count the calls that return false. I also want to keep going past a failure instead of stopping at the first one, so every deletable role still goes. LoadDataAsync stays unconditional, so the grid reflects what really got deleted. After that the page shows the existing success message if nothing failed, or ShowErrorAsync with "{failed} data gagal dihapus." otherwise.

The menu setup page gets the same treatment with its Swal dialog. Its page clamp after a reload is a related fix. A test should pin a bulk delete where one role can't be deleted, probably because it's still assigned, and assert that the error message shows the failed count and that the deletable roles are gone.